Many source files in the calculator core carry using directives for namespaces they never reference. These include the SettingsUI file, which imports serialization, assertions, images and SQL namespaces it doesn't use. They clutter headers, trigger IDE warnings and hide real dependencies between namespaces. Clean them up without changing behaviour.

Right now the SettingsUI file imports Zenmerio.Calculator.Core.Serialization, Zenmerio.Common.Assertions, Zenmerio.Common.NSAdditions, Zenmerio.Calculator.Core.Graphics.Images and Zenmerio.Calculator.Core.SQL, and as far as I can tell nothing in the file uses a type from any of them. Leftover imports like these make it look as if SettingsUI depends on SQL and serialization code when it probably doesn't, and that muddies any later effort to split or untangle assemblies. The same kind of dead using builds up across the ListView, Contexts, Commands, TestGraphics and expression-related files, so I'm sweeping those at the same time rather than piecemeal.

I'm only dropping directives and not touching any code. The things that need a look are extension methods and attribute types, because an import can be needed even when no namespace prefix appears in the body. Conditional blocks such as the BUILDING_FOR_XAMARIN ones stay as they are, since a plain build can't prove those imports are unused. There's no new behaviour to test. The check is that every platform configuration still compiles cleanly with no new warnings, and that the existing tests still pass.